The data-access repositories are inconsistent in how they name local variables. In the passcode repository, and in the client and connector repositories, the per-method function logger is held in a variable called `g`, which says nothing about what it is. The admin repository already calls it `log`, and it also uses a bare `u` for both admin groups and user accounts. Please make these names descriptive and consistent across the data layer so the code is easier to read and review. Nothing the code does, and no log text, should change.

In the passcode repository, every method that logs creates its logger with `using var g = Logger.CreateFunctionLogger(...)`. It then calls `g.Verbose`, `g.Warning` and sets `g.ReturnValue` before the method ends. This applies to both `DeleteSecrets` overloads, the method that updates a stored secret for a user ID, and `UnblockSecrets`. The client and connector repositories follow the same pattern. The admin repository declares `using FunctionLogger log = ...` and refers to `log` throughout, so the data layer currently uses two names for the same kind of object. A reader has to work out what `g` means at each place it appears.

The problem is only about naming. The single letter hides that the object is the disposable function-scoped logger that records arguments, intermediate messages and a return value. In the admin repository, `u` is used both for an `AdministratorGroup` looked up by `GroupID` or `Id` and for a `User` looked up by `UserPrincipalName` or `Id`. That is more confusing than `g`, because the same letter points at different entity types from one method to the next.

I'm choosing `log` because the admin repository already uses it. Adopting it everywhere makes the data layer uniform without adding a new convention. I considered `logger`, but it would sit awkwardly next to the static `Logger` class that creates these objects, since the two would differ only by case. I'm also keeping `using var` in the repositories that already have it rather than switching to the explicit `FunctionLogger` type the admin code uses. That choice is about style only and does not affect disposal. For the admin entities, I'm using `adminGroup` for administrator groups and `account` for user rows. `user` would collide with the incoming `user` parameter whose `Name` is read into `userPrincipalName`.

Before renaming, I need to check that `log` does not clash with anything already in scope in these methods. The lambdas use `x`, `c`, `client` and `refreshToken`, and the loop variables are `userID`, `secret` and `clientID`, so there should be no shadowing. I still want to confirm that no repository has a field or property named `log`. The `using` declarations have to stay exactly where they are, because each logger's disposal at the end of its method is what closes that method's log entry. The early-throw path in the secret update method runs before the logger is created, and that ordering must not move. None of the interpolated messages or `ReturnValue` strings change, so log output is byte-for-byte the same. Any wording cleanup in those strings belongs in a separate change.

The same rename needs to happen in every data-layer file that uses `g` or `u`: the client repository, the connector repository (`Get`, `GetAll`, `GetNumberOfAuthorizedUsers`, `AddOrUpdate`, `Delete`), and the remaining admin methods, including the one that looks up a user by `userID`. Other repositories probably use the same pattern, so I'll search the project for `using var g =` and stray `u` locals to catch them all. I'll rename within each method as a whole so that no `g.ReturnValue` is left pointing at a variable that no longer exists. The compiler will catch any I miss.

Since behavior should not change, I don't need new tests. The existing suite should pass unchanged. That includes any test that checks the `ReturnValue` text or the warning messages, such as the "Secret is missing" and "Cannot find secret for user" paths. A clean build and a green test run are the evidence that this is purely a rename.